When the add-in starts inside Outlook and the user's current mailbox is an Exchange store running in cached mode, nothing tells the user. The add-in's behaviour probably depends on working against the server-side mailbox, so cached mode can leave things stale or inconsistent without anyone noticing. On startup we want a warning shown in this case. It should offer to turn cached mode off, and users should be able to opt out of seeing it again. Startup must otherwise carry on as it does now.

Today the startup path runs only when hostVersion is not NotRunningInsideOutlook. It resolves the SettingsManager singleton and then chooses between firing EnableEventHandling asynchronously (FastStartup) or the slower path. It never looks at the cache mode of the current store. UI work in this class already goes through custom WM_USER-based messages that the message handler dispatches. The first-time-startup notice, for example, is shown there and clears AddinConfiguration.FirstTimeStartup after its dialog closes.

I want the new warning to follow that same pattern rather than open a form directly from startup code. Startup code may not be in a safe place to show a modal dialog, and routing through the message handler keeps all dialogs on the window's thread. So I will add a new message ID one past WM_STOP_APPLY_MAIL_ACTIONS_IN_EXPLORER_WINDOW and send it only when AddinConfiguration.DoNotShowCacheModeWarning is false and settings.IsExchangeStoreWithCacheMode reports true for the first element of CurrentMailboxStoreIdAndType. In the handler I will show a CacheModeWarning form through ShowDialog with the Explorer originator. If the user answers Yes, I call SetExchangeCacheMode(ExchangeCacheModeEnum.Disabled).

Other pieces have to exist elsewhere: the form itself, the configuration flag (the form probably sets it through a "don't show again" option), and the two SettingsManager methods. I send the message before the FastStartup branch, so the dialog is handled ahead of event enabling. SendMessage probably blocks until the dialog closes, which is worth checking. Tests should cover four things: the flag suppresses the warning, non-cached stores never trigger it, and Yes disables cache mode while any other result leaves it alone.